Server variables holding decimal values, such as "0.5", are read differently depending on the device's locale. On devices whose culture uses a comma as the decimal separator they fail to parse or come out wrong. Every device should read these values the same way.

In ServerVarsModel, non-enum values from allServerVars are converted with System.Convert.ChangeType(value, typeof(T)). That overload uses the current culture. The server sends numbers with a dot separator, so on a comma-decimal locale "0.5" either throws or is misread. A throw is caught, only a warning is logged, and the variable keeps its default. That is why the failure is quiet and depends on the device. The comment above the call even states that the result depends on locale.

The simplest fix that matches the existing code is the ChangeType overload that takes an IFormatProvider, passing CultureInfo.InvariantCulture. I'd rather do that than special-case float and double with their own Parse calls. Bool parsing still accepts "True" or "False" in any letter case. Enum parsing is separate and unaffected. The comment needs updating to say the conversion is invariant. A test should set the current culture to a comma-decimal locale and check that "0.5" converts to 0.5f. It should also check that bool and int conversions still work.